The level-select grid builder uses a loop counter, `_cg`, whose name says nothing about what it counts. It is the button's index within the current page of nine. That makes the paging and column-placement logic harder to follow than it should be. Please give it a name that says what it holds, as part of a wider readability pass over the project's names. Behaviour, button naming and layout must stay exactly the same.

In the level-select setup, `_cg` counts buttons placed on the current page. When it reaches 9, a new group object is created and shifted 14 units per page, the cursor moves up 9, and `_cg` drops by 9. In either case the button is then instantiated and named `(_cg + 1) + ".BtnLevel"`. A new row starts whenever `_cg % 3 == 0`. After each iteration the counter is incremented. So the value is really the index of the button within its page, and `_iInPage` states that while keeping the file's underscore-plus-type-prefix style seen in `_iTotalLevels` and `_fntLabel`.

I am renaming rather than restructuring it, for example into a modulo expression on `_i`. The reset by subtraction, the `< 9` guard and the position arithmetic are what the layout comments describe. Changing their form risks shifting the first row or the page offset, which is exactly what the comments explain. Every use has to change together: the page check, the reset, the guard, the button name, the column test and the increment. The counter is local, so nothing else depends on it. Other files get similar clarity renames in the same pass. A check should confirm that the button names still run 1 to 9 per page, that positions and page groups are unchanged, and that `_goBtnLevels` is still filled in order.